The scope dialog's integration-time test hides one special step inside its spin-button loop: a sentinel value of -1 means "select the shortest time from the list" instead of "click". This makes the test hard to read and easy to break. The test should state the click sequence and the list-selection case separately. It must keep exactly the same recorded values and assertions.

Right now the test loops over the y-values 2, 2, 20, -1, 20. For each value it either clicks axSpinButton1 at that y or, when y is negative, sets comboBox_scope_Integrationszeit.SelectedIndex to 0. After every step it appends the combo text and the dialog's t_Int field to integrationszeiten. The -1 is a magic value that is not a real click coordinate. The only explanation is a comment inside the loop. Anyone reading the expected list later has to decode that mapping.

I plan to keep the loop only for the real clicks 2, 2, 20 and move the recording into a small local lambda, notiere. The scenario then reads as its own block after the loop: select index 0, record, click downward at y 20, record. A comment explains that the shortest time stays unchanged. The order of entries in integrationszeiten matches the old sequence exactly, so any later assertion on that list should still hold. I will check where the list is compared, but nothing there should need to change. The check that comboBox_RAW_Integrationszeit keeps SelectedIndex -1 stays where it is. The lambda only removes the repeated string building. This is purely a readability refactor of the test, and behaviour should be identical.